Model classes in the vSphere bindings compare unknown JSON fields by reference to a lazily built ExpandoObject. Two objects deserialized from identical JSON therefore never compare equal, and their hash codes differ. Equality and hashing should depend on the actual contents of those extra fields.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. AdditionalProperties is an ExpandoObject, so that is a reference comparison. GetHashCode mixes in the object's reference hash. The comments call this consistent, and within one instance it is. But two instances built from the same payload get separate expandos, so they are unequal whenever extra data exists. That breaks value semantics for dictionaries, sets and test assertions. The raw extension data already lives in `_jsonExtensionData` as JSON tokens, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Comparing the expandos by hand would mean walking dynamic members, which is messier.

Hashing stays guarded by `AdditionalProperties != null`, as it is today. I should check that `JToken.EqualityComparer.GetHashCode` copes when `_jsonExtensionData` is null or empty. I also need to confirm that equal extension data always yields the same guard outcome, since equality now ignores AdditionalProperties. The same edit applies across the other model classes, and the stale reference-hash comments go. A test should deserialize the same JSON with unknown fields twice and assert that Equals and GetHashCode match. It should also check that differing extra fields make the objects unequal.